The drawing-layer converters still type their context parameter as ModelContext in their Apply and Create methods, while the model layer is moving to WorkbookContext3. This includes the line-break text element, font options, chart options and text boxes. These converters need to accept the new context type consistently, so callers pass a single workbook context without adapting between types.

The line-break element implements Apply and Create against an OOModels.ShapeTextBody. Apply takes a nullable ModelContext and only stores the model. Create takes a non-nullable ModelContext and returns the loaded element, or a copy, or a fresh empty one. Neither method reads the context, so the change here is purely about the signature. The signatures have to match the converter contract, presumably the IConverter<T> interface, whose context parameter is moving to WorkbookContext3. If this class keeps ModelContext, it no longer implements the interface and the build breaks.

I keep nullability as it is: Apply stays nullable and Create stays non-null. Every sibling converter gets the same swap, including chart series data, named options, font options, text boxes and chart options. That covers both explicit interface implementations and private helpers like ApplyStyle and BuildStyle. A compile check is the main test. A round-trip of a text body containing a line break should still produce "\r\n".